The robot station view tests cover a refused cycle preselection but not a refused test-mode write. When the controller declines to write MT_bTestMode, for example because it is declared as a constant, the test-mode checkbox should stay unchecked and the variable should stay FALSE. Nothing currently pins that down, so a regression could leave the UI showing a test mode that is not active.

The test file already exercises the station jobs and several failure branches: the reset for all robots, the counter column, deselecting, and a preselection the controller refuses. Test mode is covered only on the success path. I want a test in which the write of MT_bTestMode fails after the operator confirms. The simplest way I see is the existing Preset helper on RAPID/T_ROB1/MT_BASE.sys. It rewrites the declaration from TASK PERS to TASK CONST, so the simulated cell refuses the write on its own. A fake write failure would mean new plumbing, and this uses what the cell already does.

The test opens the robot station, looks up chkTestMode through Cell.Field, clicks it, and answers "Yes" to the confirmation. Confirming matters, because it gets past the prompt to the actual write. The test then asserts that check.Checked is false and that Rob1("MT_bTestMode") still reads "FALSE", so both the UI state and the controller value are pinned. The header comment that lists the branches also needs a mention of the refused test-mode write. If the view currently leaves the box checked, production code needs a look too.